Glyphs rendered into font cells come out wrong. Descenders on letters like g, p and y are cut off or sit too high, because the glyph is drawn at the cell's top edge with an em equal to the cell height. The whole line, ascent plus descent, should fit in the cell, with the baseline placed so descenders land inside the bottom rows. This matters because the cell bitmaps are what the device displays.

Today the font is created at this.fontSize pixels as its em, and DrawString puts each character at (0, 0) with GenericTypographic. A font's line spacing is taller than its em, since ascent plus descent exceeds the em. So a glyph sized that way overruns a cell of Desc.cellHeight, and whatever falls below the bottom edge is clipped. My fix is to scale the em by GetEmHeight over GetLineSpacing, so the full line equals fontSize pixels. Then I anchor the line's bottom to the cell's bottom rather than its top: y is cellHeight minus the string's measured height. Under libgdiplus the measured line is rounded up to whole pixels and a little taller than the font's own line, and the text is drawn half a pixel low, so I subtract another 0.5. I would rather measure than compute from ascent and descent, because the measurement is what libgdiplus actually lays out. The cost is one MeasureString per character. Characters with no descender simply leave the bottom rows empty.

For a test, I'd build a FontModel from DejaVuSans at 16 and find the lowest inked row of 'g' and of 'x' through GetCell. The descent is about a fifth of the line, so the gap should be at least three rows. If the descender is clipped, that gap collapses.